Several test classes in the Vacation.Tests project each carry their own private copy of the same small helper. It percent-escapes a string, often Chinese text, before the string goes into a query string. The copies go by different names, such as Esc in one class and Q in others, but they all do the same thing. Another class also keeps its own copy of the product-setup routine. The tests should share one query-escaping helper on the common Site test fixture, so the encoding lives in one place and every test escapes query values the same way.

Right now this test class defines a private static Esc(string) that returns Uri.EscapeDataString(value). It is called wherever a name or other free text goes into a GET URL. That happens in the call-centre screen query on Name, in the PhoneSummany searches and the Excel export on CustomerName, and in the EmployeeQuery on Employee.Name with "同业销售员". The other test classes each have a private Q(string text) with exactly the same body. So four or more identical one-liners are spread across the suite under two different names.

The duplication has no functional cause. Each class has its own helper for putting Chinese text into a URL. The risk is drift. If one copy ever changed, for example to use a different escaping call or to handle null, the tests would quietly disagree about how query values are encoded. The fix is to give Site one public static Q(string) next to the helpers the tests already call on it, such as Site.Form, Site.Sql, Site.Unique and Site.BaseUrl. Then I delete every private copy. I keep the name Q rather than Esc because most callers already use Q, so the change to them is smallest. Site is the natural home because every test already depends on it. An extension method or a separate static utility class would add a new type without any benefit.

In this file I remove Esc and replace each call with Site.Q. There are six call sites. Two of them deserve care. The page-2 Ajax search concatenates Site.Q(name) with further parameters. The ExportExcel request builds an HttpRequestMessage from Site.BaseUrl and the escaped name. In both cases only the escaped value changes, and the rest of each URL stays as it is. Once Esc is gone I need to check whether this file still uses anything from System, or whether the using directive becomes unused. Uri was the only obvious use here, so that needs a look.

Outside this file the same replacement applies wherever Q was private. In the invoices tests, removing Q leaves the class with its own OnLineProduct, which copies the product-setup flow. I replace that with a call to the shared BookingTests.OnLineProduct, passing the extra arguments it takes (0 and 20 at both call sites). That method has to be reachable from other classes. After that change the invoice tests no longer need System.Net.Http, System.Text or System.Text.RegularExpressions, so those using directives go. In the other classes, call sites such as CheckQuery and the distributor lookup switch to Site.Q with no other change.

Site.Q must use Uri.EscapeDataString exactly, and not something like WebUtility.UrlEncode. The tests send UTF-8 Chinese names and values containing commas, such as "张三,13900000001". UrlEncode writes spaces as '+' rather than %20, and its output can differ from EscapeDataString in other small ways. Keeping the same call keeps the wire format byte-for-byte identical, so no server-side query behaviour changes under the tests. Null input would throw in both the old and new versions, and all callers pass non-null strings.

No new behaviour needs a test. The existing suite is the check. The PhoneSummany search must still find the record by CustomerName and respect the BusinessType filter and paging ("共 2 条"). The call-centre query must still show the activity-reward row. The employee query must still return agent 8803 and leave out E3001. The export must still start with the gb2312 header row. If these all pass unchanged, the shared helper encodes exactly as the private copies did.